Clicks in the game get swallowed by any collider that sits between the camera and what the player clicks, even objects on layers the click is meant to ignore. A click on a control such as the FIRE key should pass through those objects and still trigger the control.

In MouseController, the click check calls Physics.Raycast(ray, out hit, (int)layerMask). In that overload the third argument is the maximum distance, not a mask. So the mask value becomes a ray length and no layer filter is applied at all. The first collider on any layer wins the hit, and something like a glass pane in front of the panel steals the click. The reach of the ray also depends by accident on whatever number the mask happens to hold. The fix is to use the overload that takes both values: Mathf.Infinity for the distance, then layerMask. I'm not narrowing the distance, because nothing in this code asks for a limit. The Avatar branch that follows should keep working as before for anything on the masked layers.

The test places a BoxCollider on layer 9 halfway between the Main Camera and OuterPanel_0_1/FIRE. Layer 9 is probably outside the controller's mask, and I should confirm that in the scene setup. The test then closes the menu, clicks FIRE, and expects exactly "911 0 1" to be sent.